The Make tab no longer builds. The entries in a player's carried sheets and the one-click card reading now use different member names, and the tab still uses the old ones. The tab should work as before against the current shapes. Templates list saved patterns first, then each sheet design once. Designs already saved are left out. While a card is open, the readings show the part's name, its weight per item and its time.

The Make tab reads `Design` from each entry of `Client.SheetsCarried` in two places. The first builds the template groups, which filters out keys already in `Client.Patterns` and then calls `Distinct`. The second lists the "(on a sheet)" recall buttons, using `Where` against the patterns and `DistinctBy`. In the readings, the open one-click card's `Whole.Reading()` result is read through `Part` and `Kg`. Those members are no longer there. Sheet entries now expose `DesignKey`, as the tool bench's name lookup now uses, and the reading exposes `Name` and `UnitKg`. The fix is to read the members under their present names.

I could add alias properties to the types so the old names keep working. That leaves two names for one thing, and the other callers are already moving to the new ones. So I'll rename at the call sites instead. The recall loop deconstructs each sheet as (_, name, design). That is positional, so it should compile unchanged, but I still need to check that the second and third positions are still the title and the design key. If the order changed, the button would show the wrong text or select the wrong design. I also want to confirm that `UnitKg` means per-item weight, since it sits beside a time shown as "each".

The dedup logic and its order stay the same: saved patterns first, then sheet designs without repeats. A test should cover three cases. A sheet whose design is already saved must not appear twice. Two sheets sharing a design must give one entry. With a card open, the part, weight and time labels must fill in, and they must fall back to "—" when the reading is null.